The promo image cache keeps the three "more games" click links in public static fields whose names say they hold campaign names. A comment is needed to warn readers of this. A private field that stores the previous campaign name is likewise named as if it held a URL. Anyone wiring up the menu promo buttons can easily read the wrong value. The fields should be renamed to match what they hold, across the whole project, with no change in behaviour. Every script that reads those promo links must keep working.

Right now the coroutine fetches the promo JSON and stores the image downloads for the three "more games" entries in promoURL1 to promoURL3. It then stores each entry's "click_url" string in promoCampaign1 to promoCampaign3. A comment has to explain that those three fields hold click URLs, not campaign names. The actual campaign name goes into the static campaign field. Separately, the private field oldURL is set to campaign each time a request succeeds, both on the first fetch and in the later refresh path. So it holds the previous campaign name, not a URL. Both names point the reader the wrong way, and that is the whole problem.

The fix is to rename rather than re-document. I rename oldURL to oldCampaign and promoCampaign1–3 to promoClickURL1–3. Once the names are right, the warning comment has nothing to say and can go. I considered leaving the names and making the comment stronger, but the statics are public. Callers in other scripts never see a comment in this file, so the misleading name is what they act on. I also considered changing the fields to hold real campaign names, but that would change the data the buttons use, and this should be a pure rename. The same kind of cleanup applies elsewhere, for example the hint-exhaust analytics dictionary in the game script gets a descriptive name instead of flurryParams1.

Every assignment and read has to move together. That includes the first fetch, the refresh branch further down, and the debug print lines that echo the three values. Those prints keep their existing text, and only the variable they print changes. Because promoCampaign1–3 are public static, other scripts probably read them, most likely the menu promo button handlers. Each of those references needs updating in the same change or the project will not compile. I still need to search for every use. oldURL is a private instance field, so its reach is limited to this class. I need to check where it is compared against campaign and rename those reads too. Static fields and private fields without serialization attributes are probably not stored by Unity, so no inspector or scene data should be lost by the rename.

Behaviour must not change. A check should confirm that after a successful fetch, promoClickURL1–3 equal the "click_url" values of the entries one, two and three. It should confirm that campaign still comes from the ingame promo's "campaign" key, and that oldCampaign takes the prior campaign value in both fetch paths. A clean compile of the whole project is the main proof that no caller was missed.